The study/dataset name dialog code reads as if it does something it doesn't. `ShowStudyDialog` and `StartupHandler` both return a flag called `handled`, but at startup that flag means the application should close. Anyone reading a caller gets the wrong idea. The list of dataset names is also spelled `dataSetListTodisplay`, with inconsistent casing. Please rename these so the code says what it means. Behaviour must stay exactly the same: the same names in the same order, the same display limit, and the same return values.

Today `ShowStudyDialog` starts with a local `handled` set to false. It builds the list of dataset names for the dropdown, fills the view model's `StudyList`, and returns `handled`. In the code I can read, the only place that sets it to true is the `else if (isStartUp)` branch at the end. `StartupHandler` has its own `handled` local. It is false unless authorization is on and control 10973 is not forbidden, in which case it takes the result of `ShowStudyDialog(true, ...)`. It then returns that value after setting the dataset name on `_auditTrailManager` and `_accessPermissionCheck`. So the only way this flag becomes true is the startup path through that branch. What it signals is "the application should not continue and should close", not "the event was handled". The caller of `StartupHandler` probably treats true as a shutdown request. I still need to check that before I settle on the name, because if the caller means something else, the rename would mislead in the other direction.

The problem is purely one of naming. `handled` is a stock name that suggests a dialog was processed successfully, which is close to the opposite of what the true value means here. `dataSetListTodisplay` is a typo-style casing slip. It shows up as a local in `ShowStudyDialog` and as a parameter of `AddItemToDataSetDisplayList`, so readers see the same slip in two places.

I'm choosing `closeApplication` over something like inverting the flag to `continueStartup`. Inverting would force me to negate every assignment and the caller's check. That risks a behaviour change in what should be a rename only. Keeping the same polarity and only changing the name means every assignment, including the pass-through in `StartupHandler`, stays the same. I use the same name in both methods so the value can be followed from one to the other. I'm not touching the method names or the out parameters `displayTitle` and `selectedName`. Their meaning is already clear, and renaming methods would spread the change further.

The list-building logic must come through unchanged, including its odd details:
- The current `SelectedName` is trimmed and placed first, but only if the list is under `MaximumNumberOfJobsToDisplay`.
- The blank entry follows when `IsBlankJobValidSelection` is set and there is still room.
- `ItemList` names come before the names from `GetDbDatasetNames`, so database names are the ones dropped when the limit is reached.
- `AddItemToDataSetDisplayList` skips blank names and checks for duplicates against the trimmed name, but adds the untrimmed name.

I'll rename the parameter inside that helper consistently and leave those semantics alone. The comments describing them stay valid as written.

Nothing outside this file needs to change for the names themselves, since both locals and the parameter are private to these methods. Still, I want to look at the caller of `StartupHandler`. If it stores the result in its own variable called `handled`, it would be worth aligning later. That is out of scope for this edit.

For tests, the point is to pin down that nothing changed. At startup, when the `else if (isStartUp)` branch is reached, `StartupHandler` should return true. When authorization is off or control 10973 is forbidden, it should return false. The dropdown list should keep its order and its cap: selected name first, then blank, then `ItemList`, then database names. Blank and duplicate names should still be skipped, and with a limit of 1 and a selected name, no blank entry should appear.